Ingles5c, where bolins call from the windows of a burning building and the hose must put out the fire of the right word, has no automated test, so the level can break unnoticed. There is also a fault: when the last fire of a sentence goes out, a hose still held keeps acting and can check a blank past the last one while the sentence plays. Each fire should end the hold.

In LevelControllerIngles5c, once a fire is out, `pressing` is cleared only when the sentence still has blanks to fill. When `correctAnswers` reaches the count in `indicerespuestacorrecta`, the sentence audio plays and "FireOn" is switched off, but `pressing` stays true while `actualAnswer` still advances. A held hose then carries on into a blank that does not exist. I will clear `pressing` every time a fire goes out, so the next blank always needs a new press. This is simpler than guarding the index further down.

The test plays "Ingles5c" and waits 4.5 seconds for the intro. It then holds a touch at the screen position of a bolin for 3 seconds and releases it. I pick the bolin with `Last` over the `AnswerControllerIngles5c` instances whose collider is enabled, taking `answerID == 0` for the right word or any other ID for a wrong one. The test should pin down five things. A right hold raises `totalRights` to 1 and colours the question text with `<color=lime>`. After a pause, a wrong hold raises `totalFails` to 1 and moves `exerciseNow` to 2. The `HeartsController` then shows 2 lives. For this to run, the Player side also needs the Ingles5c scene and its Wall, Hose, Bolin and Fire prefabs.